When the skill enhance scene opens, it shows no hero or skill, even though the player already chose a hero and one of its skills before the scene changed. The screen should start with that hero's data built, that skill selected and its description displayed, so the player lands directly on what they picked.

Today NSceneSkillEnhanceRootGui.Start only calls base.Start, so nothing reads the session's choice. The choice lives in NSession.sm_Session: SelectCardGuid identifies the hero and m_SelectSkillIndex identifies the skill. I look up the card through NCardTroopInven.sm_Instance.TroopDic.FindCardInst. If it is found, I build the player with BuildPlayerNoModel, because this screen needs the stats and not a model. Then I walk the card's SkillInstList to find the entry whose m_SkillData.m_SkillIndex matches and copy its m_SkillType onto m_SelectSkill. After that I assign CardInst and call UpdateSkillDesc with m_SelectSkill.SkillInst.

The selection is stored as a skill index, but the selector is keyed by skill type, which is why I match inside the instance list and don't cast the index. A missing session, inventory, selector or card has to return quietly. Null list entries or null skill data are skipped. If no skill matches, the current skill type stays as it is. A test should enter the scene with a known guid and skill index and check that the type and the description are correct.